The reorder undo/redo items for libraries, books and subcategories still name their base class and command stack through the `P.` alias, while other command items in SyleVia.Controls already use the unqualified `FileCommandItem` and `FileCommandStack`. The reorder items should refer to those types the same way, so the undo layer reads and builds consistently.

Today `ChangeOrderLibCommandItem` derives from `P.FileCommandItem`. It takes a `P.FileCommandStack` in its constructor and overrides `Merge(P.FileCommandItem)`. `NewSubCatCommandItem` in the same namespace already uses the bare `FileCommandStack`. So the command stack types are probably reachable directly from SyleVia.Controls, and the alias path is an inconsistency. I will switch the base class, the constructor parameter and the `Merge` signature to the unqualified names. The book and subcategory reorder items get the same treatment so all three stay uniform. The `P.BookData.sdf3423dsfsd` lists stay as they are, since only the command types move. Behaviour does not change: `Merge` still returns false, and the constructor still copies `undoSimpCats` and keeps `selectedLibID`.

One risk is that the override must match the base signature exactly. If `P.FileCommandItem` and the unqualified type ever resolved to different types, `override` would fail to compile. I still need to check what `P` aliases. Callers pass their stack unchanged, so they should not need edits. A test should confirm that a reorder still undoes and redoes as its own step and never folds into the previous one.